When a setting is written to the scanner and the unit accepts it, the rest of the application is not told, so other windows keep showing stale values until they reload. Also, after a scan target is set, the locally held target for that channel keeps its old value. Successful writes should notify listeners, and new targets should be held locally.

DefaultReply is the shared reply handler. It decodes the reply according to intCount, sets ErrorCode to 2 when intRes comes back negative, and returns whatever was collected as the response. Nothing happens on the success path beyond filling in the response, so nothing outside the caller's callback learns that a setting changed. The cheapest place to add that notice is the existing branch on intRes: when it is not negative, raise SettingsChanged, but only while SettingsChangedEventEnabled is set and a handler is attached. That lets bulk loads switch notices off so they do not flood the listeners. I still need to confirm where the event and the flag are declared and who subscribes, and update the summary comment to match.

SetScanTarget never touches ScanTarget1 or ScanTarget2. I will store fltValue at the start of the call: ScanTarget1 when bytConstit is 0, ScanTarget2 for any other value. Because this runs before any reply comes back, the local value changes even if the write later fails. That trade-off should stay visible.

Tests should check three things. The event fires on a decoded reply. It does not fire when intRes is negative or the flag is clear. Each constituent index updates the correct target field.